The flight tests no longer describe how the ship flies. The gravity device is now meant as a weak fallback, and the seeded ship's engines should do the real pushing along the ship's forward axis. Nothing checks that the engines add real speed on top of the device, or that backing off with S, which has no engine behind it, stays slow. The play area has also moved below the world origin, so absolute position checks are wrong. Docking needs a shorter approach, because the ship is now much faster and would overshoot.

Today the forward check holds W for 30 frames, then releases and coasts for 30. It reads the ship's absolute position and expects z past 5 and x within 1. It compares the speed after release with speedHeld, and it expects the speed backing off with S to fall between half and one and a half times speedHeld. That model treats forward and back as the same kind of thrust. It also assumes the ship starts at the origin. Neither holds once GameScene.ShipStart sits 1000 below the origin and the gravity device drops to a small force with AdditiveRatio 1. On that ship, well-placed engine cores are what drive it.

So I want the test to state the new rule directly. With W still held, I let it run 90 frames. Then I take the forward speed and compare it with what the device alone guarantees in this mode, which is FO_GameData.Instance.Ship_Speed_MinMax scaled by Energy.Engine over MaxEnergy.Engine. The engines should carry it past twice that figure. I put both numbers in the message so a failure shows how far off it is. The speed after release is then measured against this top speed, not speedHeld. The position check becomes relative to ShipStart. The camera check compares against the ship's real z, not the relative offset. For S, the speed should lie between 1 and half the guaranteed figure. That confirms the device still moves the ship, at its own slow pace, with no engine help.

The docking test holds W for 360 frames. At the new speeds that would probably carry the ship through the base's access area. I shorten it to 70 frames of thrust and 90 of coasting before pressing F, so the ship settles inside the area. These windows depend on the engine and device numbers, so changes to GravityDevice or engine placement will likely mean retuning them.